The relay automatic-rule controller no longer compiles against the updated business-layer and framework contracts. The rule-type names it returns have been renamed. The component activation event now carries a different payload type, and some helper types have moved to another namespace. The relay rule, along with the SMS, voice, telemetry and archive rules, needs to build and behave as before against the new contracts.

Right now the relay rule controller returns RuleType.RelayRule from its Type property. It imports RuleAction as a namespace. Its componentPropertiesChangedObserver_IsActivatedChanged handler takes DataEventArgs<IFriendlyNamedComponent>. Against the updated contracts, RuleAction probably has to be brought in with a static using so that RuleType resolves. The enum member for relays is now SwitchRelayRule. The IsActivatedChanged event delivers DataEventArgs<IActivatedComponent>, so the handler signature no longer matches the delegate. DataEventArgs, or related utilities, also probably live in DRAREREX.Framework.BaseUtils now, so that namespace needs importing. I'm keeping the handler body as it is. It still checks e.Data is IRelay and !IsDeleted, and that type test works on any interface payload.

The same fix has to go into the sibling controllers. Sms becomes SmsNotificationRule, VoiceNotification becomes VoiceNotificationRule, gotopreset becomes TelemetryDirectionRule and RecordToArchive becomes RecordToArchiveRule. The telemetry rule moves to GetPresetsInfoAsync. The archive rule's ArchiveDisplayNameChanged subscription moves to DisplayNameChanged. A test should confirm that the relay rule reports SwitchRelayRule. It should also confirm that activating a relay triggers the reinitialization path, while activating a non-relay component, or any component on a deleted rule, does nothing.